The code that loads the surface and mineral rights grids from the XML document is hard to read. It uses the meaningless local names kk and kk2 for the wrapper node list and the Record node list, and the comments refer to them by those names. Anyone maintaining the loader has to work out what each variable holds before touching it. The goal is for these locals to say what they contain, with the comments kept in line. Nothing the grids show should change, and failure behaviour should not change either.

Each of the two loading blocks does the same thing. It selects the wrapper nodes under root, SurfaceRights in one block and MineralRights in the other, and takes the first wrapper's Record children. It sets the grid's Rows to the record count plus one, because row 0 is the header. Then it writes each record's child elements into columns starting at 1. Both blocks call the node lists kk and kk2. The comment about a missing wrapper also says "kk[0] is null", so the poor naming leaks into the documentation.

The only problem is readability. kk and kk2 say nothing about what they hold. In the mineral block the inner loop indexes kk2[i] nine times, which makes the row-to-column mapping harder to check against the column comments. I want the first list named after the wrapper it selects, surfaceRights or mineralRights, and the second named records, because that is exactly what SelectNodes("Record") returns.

I am choosing a plain rename over pulling the repeated fill logic into a shared helper. The two tables have different column sets and orders; the comment even notes that LeaseDate and LeaseArea are swapped relative to the surface table. The mineral loop also has a Crown-owner step that calls grdMineralRights_LeaveCell. A helper would need a column map and a per-row hook. That is a larger change than the readability problem justifies, and it risks changing behaviour. Both blocks are in separate try scopes, so reusing the name records in each one does not clash.

The edge cases must behave exactly as they do now. If the wrapper element is missing, indexing [0] on the empty list gives null, and the following SelectNodes call throws NullReferenceException. The existing catch handles it, and the grid stays as it was. A wrapper with no Record children sets Rows to 1, which clears the data rows. A record missing one child element stops the loop at that cell, after the grid has already been resized. Only the wrapper's first occurrence is read. All of this depends on the expressions, not the names, so renaming keeps it intact. I will update the comment that mentions kk[0] to name surfaceRights[0] so it stays accurate.

Nothing outside these two blocks refers to these locals, because they are declared inside each try. The same kind of cleanup is going on elsewhere in the project, for example the m_ prefixes on local role strings and redundant casts on Directory.GetFiles. Those are separate edits and do not depend on this one. I should still scan this file for any other kk-style locals I want to handle in the same pass. The catch variable ics stays as it is for now.

There is no logic change to test, but a regression check is still worth having. Loading a document with three surface records should give Rows equal to 4 and the expected values in columns 1 to 7. A mineral document should fill columns 1 to 9 in the documented order, and a Crown owner row should get the LeaveCell treatment. A document with an empty wrapper should leave only the header row. A document with no wrapper should leave the grid untouched. A record missing one element should leave the rows before it filled and that row and later ones empty.